When a group shape goes through serialization (saving a document, or cloning via a serialization round trip), it comes back with no child shapes. Reloaded groups should keep their members. Documents saved earlier, which lack that data, must still open.

Right now `GetObjectData` on `LorderiaGroup` only calls the base, so the `m_ListShape` list is never written. The deserialization constructor calls `info.AddValue("m_ListShape", m_ListShape)` when it should read. That adds a key to the incoming info and never assigns `m_ListShape`. So a group read back has whatever that field holds after construction, and its shapes are gone. The fix is to write the list in `GetObjectData` and read it in the constructor with `info.GetValue` as a `List<LorderiaShape>`.

Files saved before this change have no "m_ListShape" entry, and `GetValue` throws `SerializationException` for a missing key. I catch that and start with an empty list, since that is what those groups effectively held. The alternative of walking the info enumerator for the key is clunkier. A test should build a group with one polyline, clone it the way a saved document is read back, and check that exploding the clone into lines still gives the polyline's segments.